The user-action history and its export show wrong data in three places. A directory renamed on delete shows its old name twice instead of the new name. The target directory of a document rename links to a document page instead of the folder page. Exported rows leave the item's basic fields empty. Each of these should show the correct name, link and field values.

There are three separate mistakes in how user actions get their display titles and exports. In the delete-directory branch, when `NewName` is present, the second title is built from `Directory?.Name ?? Name`. That is the same text as the first title, so the rename is never shown. It should use `deleteDirectoryJson?.NewName` and keep the same link as the first title. The comment above it also describes the duplicate behaviour, so I'll reword it.

In the rename-document branch, the target directory title is built from `ToDirectoryName` and shown only when `ToDirectoryId` is set, but its link comes from `GetDocumentUrl`. That points a directory id at a document route. It should be `GetFolderUrl`, the builder the other directory titles already use, and the comment changes with it.

In the export loop, `exportItem` is created as a fresh `UserActionExportItem` and only the per-type switch fills it. Unknown types keep the initial values, so the common fields are probably never copied. Calling `item.ConvertTo(exportItem)` right after construction fills the shared fields first, and the switch then adds the type-specific data on top. I still need to check that `ConvertTo` doesn't overwrite anything the switch depends on.

Tests should cover three things. A delete with `NewName` gives a second title carrying the new name. The document rename target gets a folder URL. An export row for an Unknown action still carries the copied base fields.